When only price type 4 is requested for an article, the price that comes back can be wrong. Whatever price sits in the first row is returned, even if that row is not type 4 or has no positive price. The lookup should return the actual type-4 price and only when it is above zero.

In the pSoloPrecio4 branch I check two things separately. One is that some row has IdTipoPrecio = 4, and the other is that some row has Precio > 0. Nothing ties the two checks to the same row, so a zero-priced type 4 alongside a positive type 1 passes. Then I build the clsInfoArticulosPrecios from dts.Tables[0].Rows[0], which is just the first row of the table. That row may carry a different IdTipoPrecio or a zero price. The caller then gets the wrong type and amount, labelled with that row's type.

The fix is to combine both conditions into one Select filter, "IdTipoPrecio = 4 AND Precio > 0". I test that it returns rows and take the first matching row instead of Rows[0]. Running Select twice is slightly wasteful, and I could store the result once. The Descuento parsing is unchanged. A test should cover a table whose first row is type 1 with a positive price and a later row is type 4 with a positive price. It should expect the type-4 row. A type-4 row with price 0 plus a positive row of another type should produce an empty list.